The traffic-pattern screen still refers to the concrete CymeFen layer-set and feature-data-record classes. The rest of the application now works against interfaces, so this screen stands out. It should depend only on the abstractions, so that any layer-set implementation returned by the controller works here without casts or coupling to one data backend.

Right now this screen does two things with concrete types. When it sets the traffic-pattern label, it compares SelectedLayerset's FDR use category against CymeFenFeatureDataRecord.PavementUseCategories. In OnAux1_Click it stores controller.SelectedLayerset in a CymeFenLayerSet local before reading UID_TrafficPattern. Related code has probably moved to ILayerSet, ILayer and IFeatureDataRecord: the controller methods, the grid's column logic and the report relevance checks. So this file is probably one of the places still tied to the concrete classes. SelectedLayerset may already return ILayerSet, and if so the assignment no longer compiles as written.

The smallest fix is to swap the types in place. The enum becomes IFeatureDataRecord.PavementUseCategories, and the local becomes ILayerSet. I won't add a cast back to the concrete class, because that would defeat the point. The behaviour has to stay the same. Airfield and Roadway_Parking still pick "Airfield" and "Roadway", any other category leaves the Label string empty, and the null-conditional access is unchanged. I should check that the interface exposes UID_TrafficPattern. A test should pin the label text for each category, including a null FDR.